The smart tag on a designed NextGrid offers an "EditColumns" action, but nothing in the test suite checks that invoking it actually opens the columns editor against the grid on the design surface. That is the path a developer takes in the designer, and if it breaks, columns added through the smart tag would silently go missing or stay unsited. I want a test that opens the editor from the smart tag, adds a text column, and confirms the grid gains exactly one column sited in the host's container with a designer-generated name.

Today the only way these tests drive a modal editor is inside the property-grid helper. It finds a GridItem, asserts the UITypeEditor is Modal, then starts a WinForms Timer with a 50 ms interval that polls Application.OpenForms for a visible form of type T, stops itself, runs the supplied action, records any exception and closes the form, while EditValue blocks on the modal loop. Afterwards it disposes the timer and rethrows the recorded failure. All of that is wired directly to the EditValue call, so the smart-tag path has no means of using it.

The smart-tag path needs the same show-modally, act, close dance, just with a different trigger. Rather than duplicating the timer logic, I'll lift it into a generic WhileOpen<T> helper that accepts an Action that opens the form and an Action<T> to run against it. The property-grid helper then shrinks to a single call. While moving it I'll put the open call in a try/finally so the timer is disposed even when the opening call throws; previously an exception out of EditValue would have left the timer alive to tick into later tests. The failure captured inside the tick is still rethrown only after the modal call returns, keeping assertion failures from being swallowed by the message loop.

For the new test I create a DesignSurface for a Form, get the IDesignerHost, create a NextGrid named "nextGrid1", and take ActionLists[0] from its ComponentDesigner. I look up the DesignerActionMethodItem whose MemberName is "EditColumns" with Single, which also pins that the action appears exactly once. I can't simply call Invoke on the item because Mono's DesignerActionMethodItem.Invoke is not implemented, so I'll mirror what the smart tag panel does: reflect the method by name on the list's type, including non-public instance members, and invoke it. I'll leave a comment explaining this so nobody "simplifies" it later.

Inside WhileOpen<nxColumnsEditor> the action clicks "AddNxTextColumnBtn" through the existing ClickButton helper. That button name is an assumption about the editor's controls that probably still needs a look in the editor itself. An edge case: if the editor never appears, the modal call won't block and the act never runs, but the column-count assertion will still fail, so the test can't pass vacuously.

The test should pin down three things: grid.Columns.Count equals 1, the new column's Site.Container is the same object as host.Container (so it is a real designer component and will be serialized), and Site.Name ends with "nxTextColumn1", allowing for any prefix the naming service adds. No production code has to change for this; the change is confined to the test file.